The XML string built for fitting reports is produced in UTF-7. UTF-7 is obsolete and poorly supported, so non-ASCII text may not come through cleanly. The serialized fitting info should be produced and returned as plain UTF-8 text, with the same content and no byte order mark.

Right now the builder serializes the FittingInfoElement into a MemoryStream through an XmlTextWriter set up with UTF7Encoding(true), which allows optional direct characters. It then turns the buffer back into a string with Encoding.UTF7.GetString. The round trip is consistent, but UTF-7 is obsolete and a poor choice for interoperable text. The writer probably also puts encoding="utf-7" in the XML declaration, and whoever consumes the string would have to honour that.

I will have the writer use UTF8Encoding(false) and decode the buffer with the same encoding. With no preamble, no byte order mark lands in the stream, and none ends up as a stray character at the start of the returned string. I do not use Encoding.UTF8 here because its instance emits a BOM. The namespaces, the serializer built from the runtime type, and the finally block that closes the writer before the stream all stay as they are. A test should serialize an element containing non-ASCII characters and check three things: the result round-trips, it does not begin with U+FEFF, and its declaration reads utf-8. Consumers that parse the declaration still need a look.